The Capture the Flag production AI code is full of redundant casts. Owners get re-cast to CaptureTheFlagProductionBuildingAI, controlled objects to MagicianUnit, and spell index lists to List<int>, even where the fields already have those types. This noise hides what the code does and misleads readers into thinking the types are looser than they are. Clean it up without changing behaviour.

In IsSpawnSpellExists, a local `owner` shadows the field and comes from casting `this.owner` to CaptureTheFlagProductionBuildingAI. The controlled object is then cast to MagicianUnit, with a comment warning it throws InvalidCastException otherwise. The unit-type getters wrap fighterSpellIndices in a (List<int>) cast before iterating. I am dropping these. The code can read `owner.ControlledObject` straight into a MagicianUnit and iterate fighterSpellIndices directly. That only compiles if those members are already declared with the concrete types, so I have to confirm the declarations are strongly typed: owner as the building AI, ControlledObject as MagicianUnit, fighterSpellIndices as List<int> or an enumerable of int. If they aren't, I tighten the declarations. I don't rely on implicit conversions.

The InvalidCastException comment goes too, since that failure would now be impossible by type. The null check on ControlledObject stays. I leave the ReadOnlyCollection casts on unitTypes and intermediateUnitTypes for now unless their fields turn out to be typed too. The same cleanup applies to sibling files (productionBuildingsList, powerPlantsList, AttackPlanner results). A test should check that IsSpawnSpellExists still returns false with no controlled object, and that unitTypes keeps the order builder, fighters, capper.